The building factory file pulls in many namespaces it never uses, such as map normals, graphics code, text code, enemy and fence namespaces. Along with similar files across the game, it should import only what it needs. That keeps dependencies honest and the code easier to read.

The file sits in Callabex.Game.Map.Build and creates buildings from database records by build type. Its using list includes Callabex.Lib.Asset.Map.Normal, GameLib.Asset.Map.Normal, two Ralbetro.Xna.Graphics.Code namespaces, Ralbetro.Xna.Graphics.Text.Code, Callabex.Game.Map.Enemy and Arc.Game.Fence. These are probably leftovers from copying or from earlier refactors. I plan to drop them and keep Ralbetro, Microsoft.Xna.Framework, Callabex.Lib.Asset.Map, Callabex.Lib.Asset.Soldier and Callabex.Lib.Asset.Build. I'm doing the same sweep in the forms, item effect, ground, event and render-module files. Only import lines change, not behavior.

The risk is that a removed namespace still supplies a type or extension method the file uses. I still need to check each one before removing it. The same applies to any ambiguity a removal might resolve or expose. Duplicate usings elsewhere, such as the doubled Model3Ds line, can stay for now. The check that matters is a clean build with no new errors or warnings. No behavioral test is needed.